The vehicle-entry move logic in this report control refers to entry types by bare numbers. MoveVehicleEntries checks 5, 6 and 9 in one branch and 7, 8 and 10 in the other, and each "Move to…" button handler passes its own literal. Nothing in the code says which number means MV Act, ARTO, IPC, Abkaari, Unclaimed or Seizure, so it is easy to mix two of them up and hard to review. The code should name each vehicle entry type, the same way the Malkhana move buttons are being updated, without changing which records move where.

Today MoveVehicleEntries(int moveToId) splits its destinations into two groups. When the id is 5, 6 or 9, it looks at chkIPCVehicle, chkAbkaari and chkSeizureVehicle. When the id is 7, 8 or 10, it looks at chkMVAct, chkARTO and chkUnclaimed. Each button handler passes one literal, for example btnMoveToMVAct passes 5 and btnMovetoSeizure passes 10. The only way to tell which number is which is the handler name, and the grouping inside the method has to be matched to the checkbox names by hand.

I plan to use the VEHICLE_ENTRY_TYPE enum and cast its members to int: MVAct, ARTO, IPCVehicle, AbkaariVehicle, UnclaimedVehicle and SeizureVehicle. I'm keeping the int parameter instead of changing the signature to take the enum. That keeps the change small and the same as the parallel Malkhana code, where MoveMalkhanaEntries still takes an int and its handlers are getting (int)MALKHANA_ENTRY_TYPE casts. The int is probably also passed on to MoveFinalRecord and the data layer, so casting at the call sites avoids touching that path.

The main risk is that an enum member's value differs from the literal it replaces. I need to confirm that VEHICLE_ENTRY_TYPE defines MVAct=5, ARTO=6, IPCVehicle=7, AbkaariVehicle=8, UnclaimedVehicle=9 and SeizureVehicle=10. Any mismatch would quietly send records to the wrong type or flip which branch's checkbox rules apply. I should also check that the enum lives in a namespace this file already imports. The naming is uneven, with "Unclaimed" and "UnclaimedVehicle" and "Abkaari" and "AbkaariVehicle", so I need to pick the member names that actually exist.

Behaviour should not change at all. A useful test asserts that each enum member casts to the number used before. A second test checks that each button still reaches the same branch of MoveVehicleEntries: MV Act, ARTO and Unclaimed are checked against the IPC, Abkaari and Seizure boxes, and the other three the other way round.